The daily-reward timing code in Daily_New uses vague temporary names (tempDate, tempTimeValue) for the stored deadline and its string form. That makes the countdown logic harder to follow than it should be, especially beside the comment about moving the deadline forward a day. Rename these locals so they say what they hold, with no change in behaviour.

Right now ValidateDailyTime reads the stored dailyCTime string into tempTimeValue. If the key is missing, it first writes DateTime.Now plus one day. It then parses that string into tempDate with the invariant culture and sets remainingTime to tempDate minus DateTime.Now. The else branch of the earlier method also parses the same preference into a local named tempDate, then calls ValidateDailyTime. That parsed value is never used there. Each of these values is the next reward deadline. The nearby comment already speaks of "the deadline", so deadline and deadlineText fit the code's own wording better than the temp prefixes.

This is a local rename only. The string becomes deadlineText, and both parsed DateTimes become deadline. Each name is scoped to its own method, so reusing deadline in the earlier method's else branch does not clash with the one in ValidateDailyTime. I am leaving the unused parse in that else branch alone. Removing it would be a change in behaviour, because it can throw on a malformed preference, and that is outside a naming cleanup. The Debug.Log text, the culture handling and the subtraction stay the same, so remainingTime should come out identical. No other file refers to these locals. Any existing test around remainingTime and the first-run default of one day ahead should still pass unchanged.